When the language spreadsheet is exported and then imported again, the import replaces the whole lexicon. Today words used only by dialogs, printouts, or forms not covered by the exported controls never get a row in the sheet, so an export-then-import round trip loses them. Every lexicon word should survive that round trip.

The export builds a table `dt`. Its columns are ComponentName, DesignText, and then one column per language. It fills rows by walking controls and looking up each label's words in `tab`. So only labels that some walked control produces end up in the sheet. The import then throws away the whole lexicon and rebuilds it from the sheet, so any `fDesktopLabel` that no control produced is lost. Message texts and printout captions are probably the main victims.

The fix is to make the sheet complete. The import stays as it is. After the control loop I go over every row of `tab` and check `dt.Select` on ComponentName. For a missing label I add a row with an empty DesignText, and for each language column I fill in that label's word for `Languages(g - 2)`, or an empty string when there is none. The filters quote the label inside single quotes, so a label containing an apostrophe would break `Select`. That still needs a look. A test should export, edit one word, import, and then check that the lexicon count is unchanged and the edited word has landed.